Calling Equals with a comparison options collection through an ISupportDataItem reference on a contract type item never really compares the items. The options collection gets treated as the other object, so the result is wrong. It should compare the items using the given options, as the three-argument overload does.

The explicit ISupportDataItem.Equals(other, compareOptionsList) calls object.Equals(other, compareOptionsList). That static overload checks whether two objects are equal, so it pits the other item against the options collection. The result is almost always false, and the options are never applied. The method's own doc comment even describes this. Any caller holding an ISupportDataItem gets a meaningless answer.

The fix is to forward to the class's own Equals overload that takes a BaseContractTypeItem, the options collection and a compare handler. I cast other with `as`, so an item of another type becomes null. I pass a null handler, and cast that null to BaseEntityComparisonOptionsShouldCompareObjectsHandler to pin the overload. How that overload treats a null other and a null handler still needs a look. I also rewrite the doc comment. A test should check that two equal contract type items compare true through the interface, and that a different item compares false.